The EtherNet/IP signal query in the Corner communication process manager reports the wrong network status (NS): it takes both the NS and the module status (MS) from the second byte of the device reply, so NS always mirrors MS and the first byte is ignored. NS should come from the first byte and MS from the second, matching the fix being made in the As manager. Separately, the CPU parameter read can report a stale sub-action outcome left over from earlier work, so its result is unreliable.

When `TryReadDeviceStatus(7, 1, ...)` succeeds, the code fills `nsStatus2` and `msStatus2` with `Enum.ToObject` on the same byte, `status[1]`, and the comment says as much: `status[0]` is never used. Because NS is built from the MS byte, callers of `OnFinishGetEIPSignalEvent` get an NS value that is really MS. I will read NS from `status[0]`, leave MS on `status[1]`, and rewrite the comment to describe that layout. The As manager has the same bug and gets the same correction at the same time, so both managers read the reply the same way. `Enum.ToObject` still performs no range check, so a byte outside the enum gives an unnamed value rather than an error. The read still asks for length 1 while indexing byte 1, so that length and reply size still need a look.

In the CPU parameter read, the loop that merges neighbouring parameters into one request leaves `CurrentSubAct` at whatever value it held before the loop. An earlier failure could therefore carry over into this read. I will set it to `SubAction.Success` just before the loop, so the loop probably only needs to lower it when a read fails. I still need to check that every failure path inside the loop really sets it, or a failed read would now look successful.

Tests: give the signal query a reply whose first two bytes differ and check that NS matches byte 0 and MS matches byte 1. For the parameter read, run it after an action that left `CurrentSubAct` at a failure value, and check that a fully successful read reports success while a failing one still reports failure.